The swipe age-gate dialog reacts to swipes even when it is hidden. It starts listening to the static swipe event as soon as the object wakes and only stops when it is destroyed, so an inactive or closing dialog can still handle a swipe and fire its result. Showing a dialog with a callback can also crash if no listener object exists yet. On top of that, the "@musicVideo:parentGateSwipeModal" analytics event is sent from these show helpers, and the overloads chain into each other, so one open can be counted more than once. A dialog should respond to swipes only while it is actually showing, and opening one should not inflate analytics.

Right now Awake subscribes OnSwipeDetectedHandler to the static SwipeManager.OnSwipeDetected, and OnDestroy removes it. So any dialog that has ever woken stays subscribed the whole time it exists, including after it has been deactivated or while it plays its hide animation. A swipe made anywhere in the app can reach a dialog that is no longer on screen. I want the subscription to follow visibility: subscribe in OnEnable and unsubscribe in OnDisable, and keep the OnDestroy removal as a backstop. Each time I subscribe, I remove the handler first, so a repeated enable cannot stack the handler and make one swipe fire twice.

OnEnable alone does not cover every case. CloseDialog only triggers the "Hide" animation, and the object presumably stays active until that animation finishes. I want swipes to stop the moment the dialog is closing, so CloseDialog unsubscribes immediately. That creates a gap: if the dialog is shown again before the animation deactivates it, gameObject.SetActive(true) does nothing and OnEnable never runs. To close that gap, the instance ShowDialog subscribes again right after SetActive, using the same remove-then-add step so it is harmless when OnEnable has already subscribed.

The crash comes from m_listener.RemoveAllListeners() being called when action is non-null. If the dialog was never given a listener, m_listener is null and this throws. I create a new Listener on demand before using it. The analytics call is made in the static ShowDialog(name), the static ShowDialog(name, listener), and the instance ShowDialog(). Because the first two chain into each other, a single open can report the event more than once, so I am removing the call from all three. I still need to check whether the event should be logged once somewhere else.

A test should cover these points. A swipe on an inactive or closing dialog does nothing. Showing, closing and showing again quickly leaves exactly one subscription, so one swipe gives one result. Passing a callback to a dialog with no listener does not throw.